The attack-selection helpers in this file no longer build. The attack record, the character record and the character's body state have had their members renamed to descriptive names, and this file still reads the old short names. That covers an attack's name pair and distance limit, its chance and score values, the current animation with its type, clip and events, the facing flag, animation progress, and a character's name and attack-level list. Please bring the file in line with the renamed members so the AI compiles again. Distance, swing-side, attack-level and chance results must stay exactly as they are.

The record types this file depends on have been given readable member names, and the code that consumes them is being updated to match. The evidence is spread across the project. Other AI code now reads an attack's name pair as nameTuple, the current animation as bodyStatData.CurrentAnimation with typeKind, and the facing as bodyStatData.FwdRightFlag. This file still goes through aiAtk.Item, aiAtk.DisLimit, tar.Ctr.CurOgg with Typ, Clip and AEvs, tar.Ctr.IsFwdOnLeft, tar.Ctr.AniProgress, chr.Name, chr.AtkLvs, atkPlus.Chc and atkPlus.Score. None of those resolve any more, so the job is to point every access at its new member without changing behaviour.

The mapping is as follows. The name pair is nameTuple and the distance limit is disMaxValue. The animation reached through the character's Ctr becomes bodyStatData.CurrentAnimation, with typeKind, mainAnimClip and Events in place of Typ, Clip and AEvs. IsFwdOnLeft becomes bodyStatData.FwdRightFlag and AniProgress becomes bodyStatData.ProgressValue. On ChrPlus, Name becomes ChrName and AtkLvs becomes AttackList. On the attack record, Chc becomes critValue and Score becomes critChanceValue. Some of the new names do not obviously describe what the code does with them. FwdRightFlag is one: it replaces a flag called forward-on-left, and the comment in atkPts still speaks of the forward-on-left facing. Chc and Score turning into critValue and critChanceValue is another. I keep the logic identical and only swap the member access, so the ternary in atkPts still returns the unrotated points when the flag is true and applies Rot180 otherwise. Whether those names should be revisited is a question for the type's owner.

I could add compatibility properties under the old names on the record types and leave this file alone. But the other consumers are already moving to the new names, and keeping both sets would leave two spellings for the same data. Editing the call sites is more consistent with that.

Every condition and bound has to survive untouched. In maxDis, a second name part still returns the configured limit as is. Plain attacks still take the swing length minus Params[10] (or 1.6 without data), cap it at the limit, and raise it to at least Room.MinDis + 0.05. In playerAtkLv, the own-name query with no second part still averages the levels with integer division, and an empty list still divides by zero. ArrayModule.Find still throws when no entry matches. In the chance filter, the cave-room check still rejects below -0.0001 and other rooms reject above 0.9. The CheckAll predicate still compares progress with strict less-than. The MatchFailureException path stays as it is.

The comments that name the old members also need updating: the maxDis note about DisLimit and the playerAtkLv notes about AtkLvs. They should name disMaxValue and AttackList so they stay truthful. The rest of the project still needs a look for any remaining uses of the old names in code that has not been converted yet.

Tests should pin behaviour rather than names. For maxDis: a skill attack returns its limit, and a plain attack with swing length 2.0 and Params[10] = 0.3 gives 1.7, capped by a limit of 1.5 and raised to 1.65 when MinDis is 1.6. For atkPts and the side check: the unrotated points are used when the facing flag is true and the mirrored points otherwise, and a non-attack clip falls back to a random side. For playerAtkLv: levels 2, 3 and 5 give 3. For the chance filter: the 0.9 and -0.0001 thresholds in and out of a cave room.